The delegates on DipswitchViewModelData point at generic validator handler names that hide what each step actually does to the model. Anyone reading or debugging validation can't tell from the wiring what happens. The assigned handlers should say plainly what they do.

Both the main constructor and the private copy constructor of DipswitchViewModelData set ValidateModelDelegate to ModelValidators.ValidateModelHandler and CorrectModelDelegate to ModelValidators.CorrectModelHandler. Those names only repeat the delegate slot they fill. From what I understand of the handlers, the validate step resets the schedule status and the correct step repairs invalid parameters. So I'm renaming them in ModelValidators to ResetScheduleStatus and RepairInvalidParameters. The rename belongs on the handlers themselves rather than in a comment here, because the names are what every call site reads.

Both constructors have to switch together. If I miss one, a copied model and a fresh one end up wired differently, or the build breaks on the old name. ModelValidators itself and any other view-model data classes that use the old names also need updating, and I still need to search the project for those. This should be a pure rename with no change in behavior. A test should confirm that both the constructed model and the copied model end up with the same two handlers, and that validation and correction results stay as they were.